The resizable control works out which border the mouse is over in two places: once when hovering to choose the cursor, and once on left-button press to start a resize. The two copies of the test must be kept identical by hand. One shared definition is wanted, with its code meanings documented, so that hover feedback and the actual drag can never disagree.

Right now OnMouseMove and OnMouseDown each compute the same bitmask inline. Bit 1 is set when X is at or beyond Width - BorderWidth * 3, meaning the right border. Bit 2 is set when Y is at or beyond Height - BorderWidth * 3, meaning the bottom border. The only note on what 1, 2 and 3 mean sits in the drag branch of OnMouseMove, next to the code that consumes _resize rather than the code that produces it. If someone changes the grab width or adds an edge in one place and not the other, the cursor would show one thing and the drag would do another. I'll move the expression into a small private helper that takes a Point. Both handlers will pass e.Location to it, and the comment moves onto the helper, with 0 documented for "not on a border".

I'm keeping the expression exactly as it is, with the same >= comparisons and the same three-border-width zone. Behaviour should not change. IsFixed still returns early in both handlers, and the drag sizing with its MinimumSize clamp stays untouched. I'm keeping the helper private and not turning the threshold into a property, since nothing asks for configurability. A test should check that hovering and pressing at the same points give matching results: the right strip gives 1, the bottom strip gives 2, the corner gives 3, and the interior gives 0. It should also check the exact boundary at Width - BorderWidth * 3.